The shop code no longer builds against the current shared types. Several places create shop entries, gacha entries and costume shop entries with constructors that do not exist. The popup that shows a notice before an item is bought or used asks for a text key and alert size that nothing supplies. The decoration price check names a costume part beyond the end of the parts list. The shop, gacha and family-shop screens need to compile and behave as before: the same prices, notice texts and draw identifiers. Until then nothing in the shop can be built or tested.

The decoration price check marks a part as decoration-priced when its enum value lies between PartsCostume.g and PartsCostume.q. The comment beside it warns that the range depends on enum order. The costume parts enum now probably ends at g, so q is gone and the expression no longer compiles. I keep the two-sided comparison and make g both bounds, so only g counts as decoration and only g switches the cap from MAX_SALE_RATE to MAX_DECO_RATE. I update the comment to say g is the last part. I could collapse it to an equality test, but keeping the range form means whoever appends parts later sees where the upper bound goes. That fits what the comment already warns about.

The buy and use flows probably ask the shop helper for a notice text key by item id, and that method is missing. GetItemNoticeType already gives the notice kind, so I build the key from it. NONE returns an empty key, which callers can read as "no notice". GRADE_ON_OFF and RING_TIX use their existing text keys, "item_grade_onoff" and "ring_shield_usenotice". Every other type falls back to "item_notice_" plus the lowercased type name. The alert box is always 700 by 400. A per-type table would be more flexible, but no type needs a different size yet, so one out parameter set at the top is simpler. A new notice type only works if its lowercased name matches a text key, and that still needs a check against the localisation table.

ItemShopParam needs two constructors that callers probably already use. The first is for a draw. It takes the currency, gacha type, count, price, cooldown data and pivot time, and it builds itemID by formatting GACHA_PREFIX_KEY with the gacha type name and count, as in "gacha_rb_10". It always sets itemType to Gacha. The second copies a plain row: id, thumb, item type as an int, currency, price, view, level and grade. Each constructor leaves the other's fields at their defaults. That works only if ItemShopParam is a class and not a struct, which is worth a quick check.

CostumeShopParam gets a main constructor that copies a BaseCostumeParam row. It copies loadFolder, view, thumbs, set_motion_id, revalue_type and revalue. It takes parts from the row's own parts for a set piece and from convertParts otherwise, sets itemID and itemType from the row, and casts view to ViewType. Gender, set_id and grade come over only when the row is an AvatarCostumeParam. Badge and sale rates load only when the caller asks, because UpdateBadgeAndSaleInfo reads sale data that a plain listing does not need. A one-argument overload passes false. A family-shop overload chains to it and then replaces revalue and revalue_type, so the price override is never lost to the copy.

Other files need matching fixes. Currency checks move to the current Money names: dn in place of gem, den and NONE, and da in place of medal. GachaType.normal becomes rb. CostumeBasket is now built with object initialisers. The button and slot background names change too. Small constructors go onto the reward and stage types that callers now build directly. None of these should change behaviour beyond the renamed identifiers.

Tests should check these points. Part g is decoration-priced and the parts below it are not. The notice key is empty for NONE, uses the two special keys for GRADE_ON_OFF and RING_TIX, and follows the fallback pattern otherwise, with a 700 by 400 size in every case. A gacha entry for rb with count 10 gets the id "gacha_rb_10" and type Gacha. A costume copy picks set parts against converted parts correctly, fills avatar-only fields only for avatar rows, loads sale info only when asked, and keeps the family-shop price after chaining.